Several identifiers around background music and settings are misspelled, and anyone reading or calling this code has to copy the typos. Examples are the background-music audio source field and its public static accessor (`GetBgMusicAudioSurce`), the music-switch delegate on the delegate manager (`switchGameBgMuisc`), and a couple of settings-panel helpers. The names should be spelled correctly everywhere: callers use `GetBgMusicAudioSource`, and scenes raise `switchGameBgMusic`. Behaviour must not change. Volume, switching tracks and muting should work exactly as they do now, and tests that read the music source should keep passing under the corrected name.

The background music manager keeps one static `AudioSource` in a field spelled `bgAudioSurce`. It exposes it through `GetBgMusicAudioSurce`. On Awake it caches the source only if none is cached yet, sets the volume from `GameSaveData.GetMusicValue`, and subscribes `SwitchBgMusic` to `DelegateMgr.switchGameBgMuisc`. `SettingVolume`, the track-switch path, and the mute path (volume set to zero or to the saved value) all go through that static field. Nothing is broken. The problem is only the misspellings: "Surce" for Source and "Muisc" for Music. They leak into the public surface, so tests and scene managers have to repeat them.

I'm doing a plain rename and leaving the logic alone. I could add correctly named aliases and keep the old names for compatibility. That would leave two names for the same thing, and every caller is inside the project anyway. So I'll rename the private field, the public getter and the delegate, and update every reference. The "cache only if null" rule in Awake stays exactly as it is, along with its comment about later managers reusing the first source. Changing that would be a behaviour change, and it doesn't belong in a rename.

Other files have to move with this one. `DelegateMgr` declares the delegate type and the field, and both become `SwitchGameBgMusic`/`switchGameBgMusic`. The game scene and hall scene managers invoke the delegate and need the new field name. The job tests read the audio source through the getter. While I'm at it, I'll fix the other typos of the same kind: `SetMassage` on `Tips` as called from `TipsMgr`, and the settings panel's `SettingenergySavingModeState` and `SettinVibrationState`. The `Tips` method is declared elsewhere, so its declaration has to be renamed too. I should search the project for any remaining references, including inspector-bound or string-based ones such as `SendMessage`. Those would compile fine but fail quietly at runtime.

There's nothing new to test because behaviour is unchanged. The existing job tests should compile against `GetBgMusicAudioSource` and still see the same volume and mute results. A clean build is the main check that no reference to the old names is left.